The friend test classes currently inherit match models left over from earlier test runs in the same process. Their results can then hinge on stale client state and test order. Each friend test should begin from a clean client-model state so results are repeatable.

Today FriendRuleTests derives from JobTestBase and has no setup of its own, so whatever ClientModel holds when the class is constructed is whatever an earlier test left behind. Match models kept from a previous run can probably leak into friend and invite flows, for example in how the Accept and Reject popup buttons behave. xUnit builds a new test-class instance for every fact, so a public parameterless constructor is the natural place to reset per-test state. Calling ClientModel.ClearAll() there runs before each test, which needs a using for Pelsara.Mirage.Client.

I'm putting the reset in these test classes rather than in JobTestBase, because other suites may depend on shared models carrying over. Whether moving it into the base class is safe still needs a look. FriendTests gets the same constructor so both friend suites behave alike. A good test is to run a test that leaves a match model behind, then a friend test, and check that the friend test sees no leftover model.